In the scale tree, a Dallaza Argeo scale shows only PLU and Labels, so its tares and customers can't be reached even though the indicator supports them. A Pelravio scale, meanwhile, shows a Customers node that it shouldn't have. A Dallaza Argeo scale should list PLU, Tares, Customers and Labels, in that order. Pelravio should lose Customers and keep everything else, and EuroScale should stay as it is.

In cSection, the child nodes under a scale are built by a run of Select Case blocks on Scale.Type, and the block order fixes the tree order. The TAR block's case reads "Pelravio, Pelravio". That looks like a copy slip where DallazaArgeo was meant, so Dallaza never gets a Tares node. The CLI block matches EuroScale and Pelravio, which gives Pelravio a Customers node and leaves Dallaza without one. The fix is to change the second Pelravio in the TAR case to DallazaArgeo, and to change Pelravio to DallazaArgeo in the CLI case.

I'm keeping the existing per-type blocks rather than building the list per scale type some other way. That way the ordering convention that the comment describes stays intact. Because TAR comes before CLI and both come before LAB, Dallaza ends up as PLU, TAR, CLI, LAB. Pelravio keeps TAR from the same case, and the change to the CLI case doesn't touch EuroScale's entry. The comment listing each type's children needs updating too: Pelravio drops CLI, Dallaza gets its own list, and CT12 stays at PLU and LAB.

The test should pin down the exact ordered data codes for both types. It can pull the three letters after "DTA<" from each child's Name and compare them with {PLU, TAR, CLI, LAB} for Dallaza and {PLU, KEY, TAR, VAT, BAR, HEL, PKD, LAB} for Pelravio. That needs the AddScale helper in ShopSectionScaleTests made Friend so the Dallaza tests can call it.